Several API actions answer without a login token even though their neighbours require one. Among them are Comm/PushAndroidAndIos, Resume/CreateJobIntention, the ResumeEdu list and info reads, Notice/GetNoticeWeihuifuList, Notify/GetResumeLookedListByPageV2 and AddGuanzhuZhaopinhui. Without a token they should answer status 30001 and keep working as before when a token is sent. Two smaller fixes are also wanted. MobanSite/GetMobanSiteInfo with no user should answer 30002. A query parameter that appears twice should be read as if it appeared once.

Today these actions skip the token check, so any caller can push notifications, create job intentions or read another user's education records and notices. The tests never send them a token. I want them to behave like the actions already guarded in the same controllers: 30001 without a token and unchanged output with one. That means every test that calls them has to start passing the token. This covers CreateJobIntention in the seeker helpers, GetResumeEduInfo, GetResumeEduList, GetByjResumeEduList, GetByjResumeEduInfo, GetNoticeWeihuifuList and AddGuanzhuZhaopinhui. In the push test, the raw HttpClient gets a registered account's token as a default header. A third call through the normal helper without a token pins the 30001. For GetNoticeWeihuifuList, a bad data value with a valid token now has to reach the parameter check and return "参数有误", while good data with no token returns 30001. The token check therefore comes first.

For GetMobanSiteInfo, an unknown user gives 30003. A missing user should be the parameter error 30002 and not fall through to that lookup. For duplicated query keys, I want the binder to see one value and not a combined or failed one. A GET to api/Area/GetAreaList with v given twice should still reach normal routing and get MethodNotAllowed. It should not fail earlier on parsing. How the request pipeline treats repeated keys still needs a look.